When the player is confused and holds a swipe, the character should keep moving the swapped way for as long as the swipe is held. Today the direction flips back on the next frame and the character goes the way the player swiped. A held swipe should move consistently.

TreatRepeatCommand swaps left and right in place on the repeat field while IsConfused is set, turning 1 into 2 and 2 into 1. A swipe that is held probably keeps repeat set across frames. On the next frame the already swapped value gets swapped again, so the direction toggles each frame. I want the swap done on a local copy, command, taken from repeat. Then repeat keeps what was swiped, and each frame works out the same swapped direction from it. Every later use must read command: the lastRepeat check for the dash aim rotation, the dash switch, the Debug.Log, and the plain move switch. Otherwise lastRepeat would hold the raw value, so the rotate tween would restart whenever it differs.

Forward (-1) and other values still go through the default case untouched. I add a test in TrapsTest. It walks to Traps.ConfusionZ, swipes left and holds for 0.1 seconds, then releases. It asserts the player ends two lanes to the right of Traps.Lane, one step on the swipe and one more while it is held.